The documentation panel only refreshes after an undo or redo started through the main window's Undo and Redo methods. If a command is undone or redone some other way, the panel keeps showing stale text for the active diagram. It should update on every undo or redo, however it is triggered.

Today the main window's Undo and Redo keep the command returned by ApplicationProcessor and, when it is non-null, call EditDocumentationOfActiveDiagram(true) themselves. The project_CommandUndone and project_CommandRedone handlers only update the title bar, refresh the active ICommandRefreshable form and then broadcast the change event. Any undo or redo that does not go through those two main-window methods therefore never refreshes the documentation. I move the call into both handlers, right after UpdateTitleBar. That ties the refresh to the event itself, which matches what the summary comment already promises for title and form updates.

The main-window methods then drop their own call so the refresh does not run twice. They still check the command type for IProjectTreeChangeCommand and still invalidate diagram windows. The old non-null guard is no longer needed, because the events should fire only when a command was actually undone or redone. I should still confirm that. A test should undo and redo a documentation edit through each available path and check that the panel shows the right text each time.